When the data reporter cannot read its log table, the page shows the raw exception text (including the MySqlException details), and it still enables the Excel download. An unreadable report should show a short plain message with no error details, bind nothing, and leave the download off. The alarm viewer should likewise give a plain message in place of its exception text.

Right now the data reporter's load-and-trim step catches any exception and writes its full text, via e.ToString(), into the response. That exposes MySqlException details to the user. An earlier part of the query has an empty catch. Export swallows its own errors, so the caller's code after Export always runs. That code enables the download on the belief that Export catches everything, so a failed read still offers a download. Those catches should write the fixed text "The report could not be read." and rethrow, and Export's catch should rethrow too. The caller's try around Export then enables the button only when writing succeeds. Keeping the message inside the control, rather than moving it up to the caller, means each failure point tells the page once. The alarm viewer gets the plain message "The alarms could not be read." but does not rethrow.

The test renames datalog away and restores it in a finally block. It clicks QueryBT and asserts three things: the message appears, "MySqlException" does not, and ExcelExportBTiDataReporter1 is rendered disabled.